Two bugs in the audio player. First, when a second AudioPlayer is created, it destroys itself but still runs the rest of its setup that frame, touching audio state it should not. Second, stopping the background track does not fully stop a one-shot track: when the clip's time would have ended, the default track still resumes and the completion callback still fires. A duplicate should do nothing except destroy itself. Stopping should cancel the pending resume and the callback.

Right now Awake assigns Instance if it is null. Otherwise it calls Destroy on the GameObject, and then keeps going. Destroy is deferred, so the duplicate still runs GetComponent<AudioSource>() and the rest of its setup that frame, working on a second source for an object that is about to vanish. Returning right after Destroy is the simplest fix. I could wrap the rest of Awake in the if branch instead, but the early return keeps the body flat, so I'll use it and update the comment.

StopBackgroundTrack calls bgAudioSource.Stop() and clears isPlayingBackgroundTrack. But the resume-and-callback step for a one-shot track probably runs in a coroutine that waits out the clip length, so it still fires after a stop. I'll call StopAllCoroutines() in the stop branch. That assumes this component runs no other coroutine that should survive a stop, which I still need to check. I'll also note the exception in the PlayBackgroundTrack doc comment. Tests should check two things. A duplicate must leave the singleton's state alone. Stopping a one-shot track must mean neither the callback nor the default track fires later.